Under Mono, the converter crashes in the X11 driver when a save dialog or message box appears during a conversion. These dialogs are opened from the background worker while the main window is still painting. Every dialog and message box shown during a run needs to work reliably on Mono without crashing.

The CSV save routine runs inside the BackgroundWorker's DoWork. It calls sfd.ShowDialog(Me) directly, and its Catch block calls MsgBox directly, so both dialogs open on the worker thread. Under Mono, the X11 driver crashes when a second thread shows a dialog while the form is drawing. The Excel, Calc, open and validation paths have the same pattern, with direct ShowDialog, MessageBox.Show and MsgBox calls. I want one small helper in Form1 that takes a Func(Of Object) and runs it through Invoke. That way each call site only wraps its existing expression, and the result still comes back.

Creating the dialogs up front on the UI thread would mean restructuring DoWork, so I prefer the wrapper. The result comes back as Object, so comparisons with DialogResult.OK and assignments such as msgResult need to keep working. Probably the VB late binding or implicit conversion handles that, but I should check it compiles. Invoke blocks the worker until the dialog closes, so the sequencing stays the same. The folder is still written to speichern.txt after the Try, as it is now.

The UI tests find dialogs by title. A shared helper that waits for a dialog by title keeps them readable. The tests should confirm that the missing-segment message box and the save dialogs still appear and can be answered.